Rebuilding the test database between tests is unreliable. When a previous test leaves SQLite write-ahead-log or shared-memory side files next to cas.db, the rebuilt database can pick up stale state or fail to open. Each test should start from a truly fresh, seeded database.

FreshDatabase deletes only the main database file, named by `name`, and then pipes a PRAGMA key line plus cas.sql into sqlcipher to rebuild it. If an earlier connection ran in WAL mode and did not clean up, `name-wal` and `name-shm` stay in the directory. SQLite then probably pairs the new file with the old journal. That can replay stale pages or make the freshly keyed database look corrupt, so results depend on which test ran before.

The simplest fix is to delete all three paths before rebuilding, using the same Path helper. File.Delete does not throw when a file is absent, so a missing sidecar is harmless. I could instead open a connection and force a checkpoint or set journal_mode to DELETE, but that needs a working handle to the old, possibly broken database, which is exactly what I want to avoid. Nothing else needs to change. A test should leave dummy -wal and -shm files in place, call FreshDatabase, then check that the side files are gone and the seeded data reads back correctly.